On the timers' summary page, opened from the timers' branch node, a new solution cannot be edited and saved cleanly. Its times are not set yet, so the grid fills with cells that fail to read back as times. Exception cells also use dots between hours and minutes, which only some cultures accept. Renaming a timer or setting one weekday start and then saving should just work, and the value should survive a reload without any error or message. This matters for both control-unit programs, since users start every configuration from a new solution.

The summary page fills ultraDataSource1 with one row per timer. Each weekday cell is built from the raw bytes in _ram.Timers as two zero-padded values joined by ":". Each exception cell is day and month, then "/00 ", then hour and minute with "." separators and a trailing ".00". When the page is saved, formToStructTimers reads every cell back with Convert.ToDateTime under the current culture. Whatever the grid holds therefore has to parse as a date/time, including cells the user never touched.

A new solution leaves the timer fields not set, which means 255. Padding 255 to two digits changes nothing, so a weekday cell becomes "255:255" and an exception cell becomes "255/255/00 255.255.00". Neither parses. Saving after any edit, even a rename, then runs into cells that cannot be read back. The dotted time form in exception cells is a second problem. It only parses where the culture happens to accept "." between hour and minute, so the same data can load under one locale and fail under another.

I plan to fix this where the strings are written, not where they are read. One option is to parse with an explicit format in formToStructTimers. That would still leave 255 in every field, and "255" is neither a valid hour nor a valid day, so the reader would need its own special case. Instead I am adding a small helper, CodificaTimerValue, that turns a byte into its two-digit text and writes a not-set 255 as "01". Every part of every cell then forms a real time or date. I am also switching exception times to "HH:mm:00", since ":" is the time separator the weekday cells already rely on. Day and month stay in "dd/MM" order with the fixed year "00", so the day/month order still has to match the current culture, as the comment says.

Edge cases follow from the substitution. An unset day and month become "01/01/00", and an unset hour and minute become "01:01", so each cell parses. A cell that was not set before is now read back as 1, not 255. I need to check in formToStructTimers, and in whatever consumes those fields, whether that matters for timers the user never edited. Real values from 0 to 59 should come out exactly as before: zero-padded to two digits. Hours above 23 or days above 31 other than 255 are not handled specially, and I am leaving that as it is.

The second control-unit program, in the Centrale7 namespace, fills its summary grid the same way. It needs the same helper and separator change so that both stay consistent. The comment on its exception column widths should also read "dd/MM/00 HH:mm:00" rather than the dotted form. The column width of 40 stays as it is, because the text is the same length. The comments above each Rows.Add should describe the colon form and the 255 rule, so the writer and formToStructTimers do not drift apart again.

The tests should start from a new solution, whose timers are not set. They should open the summary from the timers' node (chiavi[7]), change a timer's description and one weekday start cell, such as "08:15" on Monday or "07:30" on Sunday, then save and reopen. They should assert that the description and the h_on and min_on bytes come back exactly, and that no messages or errors were raised. That pins down both that unset cells no longer break the read-back and that edited cells round-trip. While I am in that test file, a similar round-trip for the phone numbers' summary is worth adding.